Several STARS command type names say something other than the function they trigger. "CA" is called CollisionAlert, but on STARS it means conflict alert. "RP" is called RangeRing, but it sets range ring spacing. The Minimum, Map and Preferences names are vague. The names should say exactly what each command does, so the code reads the same as the STARS functions and the DCB.

The extension on StarsCommandType maps each enum value to the keyword strings that select it, for example MIN, MAP, CA, PREF and RP. The keywords are correct. What is wrong is the enum member names. I'm renaming Minimum to MinimumSeparation, Map to Maps, CollisionAlert to ConflictAlert, Preferences to PrefSet and RangeRing to RangeRingSpacing. The new names match the terms used elsewhere, such as DcbMenu.Maps, DcbFunction.RangeRingSpacing, CurrentPrefSet and the CA special purpose code.

I'm renaming the members instead of adding aliases or comments. Leaving two names for the same command would keep the confusion. The keyword strings and the empty default for unmapped types stay exactly as they are, so parsing behaviour does not change. The enum declaration itself has to change, and so does every place that references the old members, probably the command handlers and any switch statements. A test should check that MIN, MAP, CA, PREF and RP still map to the renamed members, and that SAVE AS still yields both of its keywords.